Range scans on a multi-key tree return wrong results. The enumerable from a right or left natural scan only works on the first pass; iterating it again yields nothing. Scans starting at or past leaf boundaries can also include or skip the wrong entries. Each scan should return every id for each in-range key in key order, on every pass.

Today EnumerableForGet builds a single EnumeratorForGet in its constructor and hands that same object back from every GetEnumerator call. Once a caller consumes it, for example with ToArray, a second enumeration gets an exhausted enumerator. I'll store a factory instead, so each GetEnumerator builds a fresh EnumeratorForGet from the same from-key, to-key, direction, loader and data tree. That is simpler and less fragile than adding Reset logic to shared state. While tracing EnumeratorForGet I also find boundary faults. The initial check uses CurKeyIndex > CurLeaf.KeyCount, so an index equal to KeyCount is not moved to the next leaf. A forward scan that stops on a ToLeafKey index that is not Present includes one key too many. Both empty-result paths reset CurKeyIndex to 0 when it should sit past the end in the scan's direction.

The test should cover both fixes. For each probe, including keys below, between and above the stored ones, it should compare GetRightNaturalEnum(p, false) with the model's ids for keys >= p and GetLeftNaturalEnum with the ids for keys <= p. The same right enumerable should be materialised twice to pin down repeatable enumeration.